The upgrade engine copies tables and their primary keys, but two things go wrong. The table list meant to hold only user tables (no system tables or queries) comes back wrong, most likely empty, so tables are skipped. And tables with a composite primary key are not rebuilt correctly: only the leading column ends up in the key, or the rebuild tries to add more than one primary key and fails. Upgraded databases need every user table copied and each primary key rebuilt with all of its columns, as in the source.

Two separate faults need fixing. The first is in how the table list is built. The code passes a fourth restriction to `conn.GetSchema("Tables", restrictions)` to keep only real tables, and it sets that restriction to "Table". The provider probably reports the table type in upper case as "TABLE" and matches restrictions exactly, so the filter likely matches nothing. I'll change the value to "TABLE". A test should confirm the list holds the user tables and still leaves out system tables and queries.

The second fault is in the primary-key rebuild. While reading the source indexes, the code records only `adoxIdx.Columns[0].Name` for each primary-key index, so a composite key is cut down to its leading column. The rebuild side has its own problem. For every column found in `dtPK`, it creates a new `ADOX.Index` named "idx_" plus that column, marks it primary, and appends it to `newTable.Indexes` right away. If more than one column matched, that would mean several primary keys on one table, which fails. So fixing only the recording step would break the rebuild.

I'll change the recording step to add a `dtPK` row for every column in each primary-key index. On the rebuild side, `idx` starts as null, and one index is created the first time a key column turns up. Each later key column is appended to that same index, and the index is added to the table once, after the column loop. The index name therefore comes from the first key column the loop meets. The columns go in the order the loop walks the table's columns, which is probably not always the source key's order. That is acceptable for a primary key, but it is worth knowing. A table with no key gets no index. Tests should cover three cases. A single-column key should still produce "idx_" plus that column. A two-column key should produce one primary index holding both columns. A keyless table should produce no index.